The Japanese character-making test forces the language by writing a private static field on Language through reflection. That skips the GAME_LANGUAGE setting players actually use and breaks if the field is renamed. The test should select Japanese the real way, through GAME_LANGUAGE, and leave later tests in English.

Right now ANewPlayerMakesACharacterAndReachesTheTutorialStage looks up the non-public static "current" field on Language through reflection. It sets it to LanguageCode.JA and puts it back to EN in a finally block. Its comment says this mimics GAME_LANGUAGE=JA being read once at launch. So the test depends on a private name and never exercises the environment-variable path itself.

I want the test to set GAME_LANGUAGE to "JA" and clear it to null in the finally block. The GameHarness is created before the variable is set, so Language must read GAME_LANGUAGE when text is needed, not once at launch. I still need to check that in Language and adjust it if it caches the value. Clearing the variable should bring back the default language, probably English, so later tests are unaffected; I should confirm what an unset variable resolves to. Writing the private field directly would be simpler, but it bypasses the code the test is supposed to cover.

Using Environment means importing System, which makes the bare Object in ListRows ambiguous with System.Object. ListRows therefore has to name UnityEngine.Object. The reflection import is no longer needed. The test should show that the whole character-making flow still reaches the tutorial stage when the language comes from GAME_LANGUAGE=JA.